When a facility site record is serialized, some optional values from the database are dropped from the XML even though the database has them. The affiliation start and end dates for individuals and organizations are missing. So are several geographic-coordinate details: horizontal collection method, horizontal datum, reference point, data collection date, geometric type, vertical collection method and measure, vertical datum, and sub-entity type. Downstream consumers of the FRS output lose this information. Every optional value that is present in the source row should appear in the output, and values that are null should still be left out.

The data-layer builder fills an AffiliationDataType for each individual and organization. It assigns AffiliationStartDate and AffiliationEndDate only when the column is not DBNull. The existing comment says AffiliationStartDateSpecified is left false and that this flag decides whether the element is written. That is the cause. The XML serializer treats a false *Specified companion as "omit". So the dates are computed and then silently dropped. The GeographicCoordinates block follows the same pattern for its enum and date fields, such as HorizontalCollectionMethodText, HorizontalReferenceDatumName, ReferencePointText, DataCollectionDate and GeometricTypeName, and probably the vertical and sub-entity fields further down.

The fix is to set the matching *Specified flag to true in the same branch that assigns the value. I considered setting the flags unconditionally, or making the properties nullable. Setting them unconditionally would emit default values such as DateTime.MinValue or the first enum member for null columns, which is wrong output. Changing the generated schema types is a larger change than needed. Tying the flag to the existing DBNull guard keeps null columns omitted and present columns written. I also drop the stale comment that describes the old behaviour. The organization branch parses with DateTime.Parse on a string cast, while the individual branch uses FormatDBNullDateTime. I leave that difference as it is and only add the flag there.

Edge cases: a row with only a start date should produce only the start element. The vertical and sub-entity fields further down the coordinates block need the same treatment, so I will check each guarded assignment there rather than assume the first few cover it. HorizontalAccuracyMeasure and SourceMapScaleNumber are strings assigned through FormatDBNullString with no guard. I leave them alone.

The site serialization test should cover this directly. The fixture needs non-null affiliation dates for both the individual and the organization, and every optional coordinate field populated. The test should then assert the exact text under IndividualDetails/Affiliation and OrganizationDetails/Affiliation: "2001-02-03" and "2005-06-07" for the individual, "1998-07-01" and "2006-08-09" for the organization. Under GeographicCoordinates it should assert "GPS - UNSPECIFIED", "NAD83", "FACILITY CENTROID", "2002-06-30", "LINE", "ALTIMETRY", "12.500", "NGVD29" and "STACK". That checks that each element appears and that the enum and decimal formatting is right.